SmartTrapsUtils has two helpers, SetBatteryLevelIcon and UpdateSmartTrapSignalIcon. Their names suggest they change state, but each one only computes and returns a drawable resource id. The misleading names make call sites harder to read and invite wrong assumptions about side effects. Rename them so the names say that they return the icon for a battery level or a device, and keep their behaviour the same.

Both methods are static and return an int resource id. SetBatteryLevelIcon maps a battery value to a band. Its doc describes the bands: 76 and up is full, down to 5 or less, including negatives, which is empty. UpdateSmartTrapSignalIcon starts from iconStSignalDefaultCheckmark and picks a vendor-specific icon for Bell or Bayer. From the signatures and docs, neither touches a view or a field. The "Set" and "Update" prefixes are simply wrong about what they do. I'm renaming them to GetBatteryLevelIcon and GetSmartTrapSignalIcon. I'm not turning them into properties or extension methods, because they take arguments and other code already calls them as static utilities. The bodies and doc comments stay as they are.

A rename breaks every caller, so I have to search the whole solution for both old names. That probably means adapters or activities that assign the returned id to an ImageView. In the test class, SmartTrapIcons_BatteryBands and the signal icon theory and fact tests need the new names. Their assertions stay the same: battery values map to the expected R.Drawable fields, and a Bell device with Active status still falls back to iconStSignalDefaultCheckmark. If these tests pass unchanged apart from the names, the behaviour has stayed the same.